Export builds IFC GUIDs by asking product and instance ids to produce a GUID themselves. The rule for deriving a stable GUID should belong to the IFC GUID type and state whether it applies to an instance or a product. Repeated exports must keep giving identical identifiers.

Right now the export handler derives IFC identifiers in two places by calling CreateIfcGuid on the id and wrapping the result in a new IfcGuid. For the object builder it uses productInstance.Id. For the object type builder it uses product.Id, which then goes through ToBase64String into a StringIfcGuid. The comment explains the purpose: the same instance gets the same identifier on every export. The problem is that each id type carries its own IFC conversion, and a call site cannot tell whether a GUID came from an instance or from a product.

I plan to give IfcGuid named factories, CreateFromInstanceId and CreateFromProductId, and use them at both call sites. The derivation then lives next to the GUID type, and each call states which kind of id it uses. That looks cleaner than keeping a conversion method on every id type, especially since id types elsewhere are being reshaped, for example SystemId now being a RepositoryObjectId. The factories must give exactly the same value as today for the same id, or identifiers change between exports. The other callers of CreateIfcGuid still need checking. A test should check that exporting the same instance and product twice gives identical GUIDs.